When the app is launched without administrator rights, startup can fail before the elevation check gets a chance to relaunch it elevated. Assigning the log path creates the log folder under the install directory, and that can need admin rights. Then the startup-failure message box shows a missing or blank string instead of the localized text. Startup should reach the admin check, and the error dialog should always be readable.

Right now `LogService.LogFileSavePath` is set right after `Directory.SetCurrentDirectory`, before the registry read and before `CheckAdministrator`. Its setter creates the log folder. If the process isn't elevated and the folder sits somewhere protected, that throws before `CheckAdministrator` can relaunch elevated. I'll move the assignment to just after `bool isAdmin = CheckAdministrator(...)`, inside the same block. That way an unelevated copy has already taken its exit path, as that code's comment says, and an elevated one can create the folder. I'll also add a comment so nobody moves it back up. I still need to check that nothing between the old spot and `CheckAdministrator` logs through `LogService`, because it would now run with no path set.

The catch block calls `MultiLanguage.GetDefaultLanguageString` for "startup_failure" and "exit". At this point nothing has loaded a language dictionary, so the lookup probably returns nothing useful. Calling `MultiLanguage.SetDefaultLanguage()` first is the smallest fix. A test should start the app unelevated and confirm it reaches the elevation path without a folder-creation exception. It should also force a startup exception and confirm the dialog shows real text.